Restoring the original designers file through the Convert Foundry File menu only works once. A second restore fails because the file that the current designers.txt gets renamed to is still there from the first restore. Each restore should bring back the original, however often it is done.

When the user answers Yes to the "File Error" prompt, the code renames designers.txt to newdesigners.old with RenameFile, then renames designers.old back to designers.txt. RenameFile does not overwrite. After one full round (convert, then restore), newdesigners.old is left over. The next round's restore then fails at the first rename, before designers.old is put back. Deleting newdesigners.old first would work, but it adds a separate step. MoveFile with overwrite set to True replaces the old copy in one call. Since this is a move rather than a rename, I have to give the full destination path under Application.StartupPath.

The existing caveat still holds: the second rename needs designers.old from an earlier conversion. I'll update the comment to say that newdesigners.old from an earlier restore gets replaced. The test should run the convert-then-restore cycle twice and check each time that the reversed file appears, designers.old matches the original, and the restore brings the original back.